The wizard's selection step for batch ticket analysis still calls the grid API of the old data-grid control. The grid has been replaced by the JalsaRia list control, so this step needs to move to that control's calls. Otherwise it cannot build or show its rows, and tickets cannot be picked for inclusion or voiding.

UCPassoSelecao.Iniciar clears its grid with ListClear. In the consistent mode it fills the grid with AddElemento from pesquisa.lista. In the other mode it fills it from AutosNaoSelecionados, but only when that array has at least one entry. The grid is now a JalsaRia prLista, like the grid in UCPassoValidacao, and it names its clear call LimpaLista. Its AddElemento also takes a second Boolean argument, which the validation step passes as True when it loads AutosInclusao. I'll make the same two calls here: LimpaLista first, then AddElemento(…, True) in both branches. Keeping the clear-then-add order matters. Without it, rows pile up each time the step is shown again, and Salvar probably maps checked rows back to positions in the list. The empty-unselected case stays as it is, with no rows.

The test should build the consistent step with two tickets and check the row at index 1. Validar and Salvar should then give AutosInclusao holding only TE0001002. The inconsistent step, started from the same analysis, should list only TE0001001. Other callers and Salvar may still use old grid members, so they need a look.